The inpatient charge report fails when a query covers a large number of patients. It collects every matching patient registration ID into a single `registerid_chr in (...)` list. Once there are more than 1000 IDs the database rejects the statement, probably because of Oracle's limit on IN-list size, so the report cannot be produced for busy wards or long periods. Both report queries should work for any number of patients and return the same results as before.

Separately, when a search finds no patients, the print view is left in a non-redrawing state. It should redraw normally in that case too.

Two methods in this report gather registration IDs the same way. Each first loads matching rows into dtbResult, then loops over them and appends each registerid to strRegiestIds, separated by commas. The string goes straight into `t1.registerid_chr in(...)` in one query and `t2.registerid_chr in (...)` in the other. The SQL uses to_date and 'hh24:mi:ss' formats, which points to Oracle. Oracle caps an IN list at 1000 expressions, so any result above 1000 patients makes Retrieve fail.

The fix I prefer is to split the list inside the existing loop. When i is positive and a multiple of 1000, I trim the trailing comma from what has been built so far and close that group with `) or t1.registerid_chr in(` (t2 for the second method). The loop's normal append logic then carries on into the new group. Because the fragment now contains ORs, the whole predicate must be wrapped in parentheses in the WHERE clause. Otherwise `and ... in (...) or ... in (...)` would bind the OR loosely and bypass the date, department and status filters.

I considered rewriting the filter as a join or subquery on the original criteria, or using a temporary table. Either would be cleaner, but each is a larger change to hand-built SQL. Chunking keeps the query shape and results identical.

Edge cases:
- At exactly 1000 rows, index 1000 never occurs, so no split happens. That is correct, because 1000 items is allowed.
- At 1001 rows, the split fires before the last row. The last-row branch still omits its trailing comma.
- TrimEnd(',') only strips the separator the loop already added, so no ID is lost.

The redraw problem is separate. SetRedrawOn and Refresh are only called inside the branch that runs the query. That branch is probably guarded by a row-count check, and redraw was probably turned off earlier. If so, an empty search leaves the DataWindow frozen. I'll add an else branch in both methods that calls SetRedrawOn and Refresh, so the view recovers on either path.

Tests should cover row counts of 0, 1, 999, 1000, 1001 and 2001 for both report methods. For each, check that the generated SQL runs and that the grouped totals match a direct query without chunking. One test should confirm that rows outside the department and time filters are still excluded, which shows the parentheses keep the OR contained. Another should confirm the print view redraws after an empty search.